The date-range settings control in QualaTra.ValmeDex has a label field called `dayS`, which shows the "Total number of days to download" message. The name is cryptic, its odd capitalisation looks like a typo, and it does not say what the label displays. Anyone reading or maintaining the control, whether in code or in the designer, has to work out what it is for. Please give this label a clear, descriptive name that says it shows the total number of days. The control's behaviour, layout and displayed text must not change.

The control keeps a private Label field named `dayS`. It is written in three places. When `item.Settings.UseLastSymbolDate` is set, it is cleared to an empty string and `endDate` is disabled. `CalculateDays` fills it with "Total number of days to download: " followed by the day count, which is `startDate.Value` minus `endDate.Value`, clamped at zero with `Math.Max`. The designer-generated `InitializeComponent` also creates it, sets its properties and adds it to `Controls`. The name says almost nothing, and the capital S reads like a slip. The fix is a pure rename to `totalDays`, which matches the label's text.

I am renaming the field rather than adding a comment or wrapping it in a property. A comment would leave every use site just as opaque. A property over a control the designer owns would add indirection for no gain. The designer region refers to the field by name, so I update it alongside the rest: the field declaration, the constructor call, the `// dayS` section comment, the property assignments, and the `Controls.Add` call. I also change the `Name` property from "dayS" to "totalDays" so the designer stays consistent with the field name. That string is the only value that changes at runtime. The location (9, 73), size, DarkGreen fore colour, TabIndex 7, AutoSize and initial text all stay as they are.

Because the field is private, nothing outside this class can use the identifier. The control's `Name` string is a different matter. Code elsewhere could look the label up by name through `Controls.Find` or an index, and that would break quietly. That still needs a look across the project. A `.resx` file tied to this control might also have entries keyed on "dayS". If it does, those keys need the same rename or they become orphans the designer may complain about. I will check both before finishing.

Nothing in the logic changes, so there is no new edge case. The zero clamp in `CalculateDays` and the empty text when the last symbol date is used behave exactly as before. A useful check has three parts. With `UseLastSymbolDate` false and a start date later than the end date, the label shows the expected day count. With the start date before the end date, it shows zero. With the flag true, the text is empty. Opening the control in the designer should also confirm that the layout is unchanged.